The test scene for the upgrade UI builds the upgrade hover panel and the spirit preview camera with almost nothing wired in. The hover panel has no icon, title, cost or description text. The preview camera has no stands for the spirits' default models. Anything that touches those references fails or shows nothing in the scene tests. Both should be fully wired so hovering upgrades and previewing spirits work under test.

Right now the scene builder gives `UpgradeHoverPanel` only its `panel`, a `MoveablePanel` made inline under the HUD. `SpiritPreviewCamera` gets only `newObjTransform`, a point parented under the camera object. The hover panel probably writes into an image and three text fields when an item is hovered. The camera probably looks up a transform per spirit when one is picked in the bar. Both would hit missing references in the test scene, which is likely why these paths cannot be exercised.

I'll keep the hover panel in a local so its transform can parent the new children. Under it go an `Image` for `icon` plus empty `Text` objects for `titleTmp`, `costTmp` and `descTmp`. For the camera I'll add a "Spirit Preview Stands" object and build one child per entry of `SpiritPrefabs` for `defaultSpiritTransforms`. The comment has to make clear the list must stay in spirit-id order, since the camera indexes by id. I'm doing the same kind of wiring for the hellement bonus panel elsewhere in the scene code. A test would hover an upgrade item and pick a spirit, then assert the hover title or text appears on screen and no errors are logged.